The pipe-delimited traffic record lines are formatted using whatever culture the machine runs under. On locales that use a comma as the decimal separator, numeric fields come out in a form the downstream format file cannot parse. The output should be identical regardless of the host's regional settings.

The method builds a pipe-separated line with string.Format and no format provider. That means the current thread culture decides how each argument is rendered. The comment says the layout is tightly coupled to a format file, and the usage in and out values are also written converted to seconds in the last two columns. Those converted values are probably non-integer, so on a German or French machine they would print with a comma decimal separator, and possibly with other culture-specific digit grouping or date forms. The consumer of the format file expects one fixed convention.

The fix is to pass a fixed culture to string.Format. I'm choosing an explicit en-US CultureInfo rather than changing the thread culture, because that would have side effects elsewhere. InvariantCulture would also work, but en-US pins the exact dot-decimal format the file was presumably written against. The file needs a using for System.Globalization if it doesn't already have one. The column layout and argument order stay as they are.

A test should run the formatting under a comma-decimal culture such as de-DE and check that the fractional fields use a dot.